The exception-code names used in the Drasator Modbus error handling no longer match the device's exception codes. Generic Modbus names such as IllegalFunction and IllegalDataValue, and invented ones such as ParameterNotExist, describe the device's codes poorly. Error descriptions shown to users and logs then carry misleading names. The code names should follow the device's own terms, for example function or sub-code not supported, malformed request, and unknown parameter id, so that diagnostics read correctly.

In this class, GetModbusErrorCodeDescription returns the enum name of a code only when the code is one of five recognised general codes. The mapping method turns general codes into NACKErrorCodes: IllegalDataValue becomes InvalidParameterValues, IllegalFunction becomes CommandIsNotAvailable, and IllegalDataAddress becomes FieldAddress. The description is the enum member's ToString(), so the member name itself is what users see. Old generic Modbus names therefore leak straight into diagnostics. The general enum is being updated elsewhere to device-specific names, and this file has to follow. IllegalFunction becomes FunctionOrSubCodeNotSupported and IllegalDataValue becomes MalformedRequest. Keeping the old names as aliases would also compile, but ToString() on an enum with duplicate values is not reliable about which name it returns, so a clean rename is better.

The NACK mappings and the set of recognised codes here stay the same. Only the names change, assuming the byte values behind the renamed members are unchanged, which I should confirm in the enum definition. The sibling command classes need matching renames: read single parameter, write single parameter, and execute function. ExecuteFunctionDrasatorServiceMCommand should also move off ModbusExceptionCodesEnum onto ExceptionCodes.ExecuteFunctionExceptionCode. Tests should check that each byte value still maps to the same NACKErrorCode, and that the description for each recognised code is the new member name.